Toggling the Kvaser adapter off bus and straight back on bus misbehaves. The receive worker stops only after its current read times out. If OnBus is set to true before that, starting the worker again can throw because it is still busy. When the old worker finally closes its own handle, it also reports the adapter as off bus, even though the transmit handle is open again. The adapter should survive a quick off/on toggle, report OnBus to match the transmit handle, and end up with a running receive worker whenever it is on bus.

The OnBus setter currently calls Receiver.RunWorkerAsync() unconditionally once the transmit handle opens. Going off bus calls Receiver.CancelAsync() and then Close(ref TXHandle). CancelAsync only requests a stop, and the loop notices it within its 50 ms read timeout, so there is a window where the worker is still busy. Setting OnBus back to true inside that window hits a busy BackgroundWorker, and RunWorkerAsync throws. There is a second problem. Close sets _onbus = false whichever handle it is closing. When the stale worker reaches Close(ref localHandle), it knocks the flag down even though TXHandle was reopened a moment earlier.

I don't want to block the setter until the worker has ended, because that would stall the caller for up to a read timeout. Instead I guard RunWorkerAsync with an IsBusy check. I handle RunWorkerCompleted in a new ReceiverStopped, which restarts the worker if it ended on cancellation while the adapter is on bus again. For that, the loop has to report cancellation, so it sets e.Cancel from CancellationPending after closing its handle. Close has to stop lying about the bus state, so _onbus becomes TXHandle >= 0. Closing the worker's handle then leaves the flag as the transmit handle has it, and closing TXHandle clears it.

The tricky part is ordering. If ReceiverStopped ran between CancelAsync and Close(ref TXHandle), it would see a cancelled worker with OnBus still true and restart a worker that is meant to stay stopped. I therefore take lock(Receiver) around the cancel and close pair, around the guarded start, and around the check in ReceiverStopped, so that handler sees both steps done or neither. RunWorkerCompleted may run on a captured synchronization context or on the thread pool, and the lock works either way. If Close(ref TXHandle) fails with something other than canERR_HARDWARE, it returns early and _onbus stays true. A cancelled worker ending after that is restarted, which matches what OnBus reports.

The other adapter gets the same treatment, and its BaudRate setter goes through OnBus so the worker is stopped and restarted too. A test should do three things. First, toggle OnBus false then true with no wait and check that nothing throws. Second, check that after the old worker ends a new one is running and OnBus is still true. Third, check that going off bus alone leaves the worker stopped and OnBus false.